The client master-data import from this third-party provider has three problems. The fiscal-year end day is always written as "31", even when the end month has fewer days, so a year ending in June or February gets an impossible date such as "31.06.". When the EDV account number in the chart of accounts contains an "S", reading it fails and the rest of that section is quietly dropped. Any failure in the master-data block is also swallowed with no message. The import should produce real dates, handle "S" account numbers, and tell the user when something goes wrong.

Today the code takes WjEndeMonat and WjEndeJahr from characters 4–5 and 0–3 of the second field of row 2 of DatenAusZeitraum, but sets WjEndeTag to the literal "31" whatever the month. WjEnde is then built from these three parts. That is only right for 31-day months. I will compute the day with DateTime.DaysInMonth, using the parsed year and month, so February gives 28 or 29 depending on the year. For this the day has to be set after the month and year, not before them. I keep the way the string is parsed as it is. Convert.ToInt32 will throw on a non-numeric month or year, and that now reaches the outer catch instead of giving a wrong date.

In the chart-of-accounts loop, the account number for the "edv" row goes straight into Convert.ToInt64. The comment says the main account lookup nearby strips "S" first. The EDV lookup does not, so an "S" makes the conversion throw, and the empty catch ends the whole section. I will apply the same Replace("S", ...) here so both lookups behave alike. Substring(0, 4) still assumes at least four digits after conversion. I leave that as it is, but a shorter number will still throw.

The outer catch (Exception) is empty, so any of these failures disappears without a trace. I will name the exception and show its message in a MessageBox with the caption "Hinweis Mandantenstamm". This needs System.Windows.Forms, which I still need to confirm is imported in this file. A test should cover four cases: an end date like 20230630 gives "30.06.2023", 20240229 gives "29.02.2024", a 12-month year still gives "31.12.2023", and an EDV account containing "S" is read correctly.